When the server's Disable command is aimed at all versions, the app shuts down on the tick, but the next start does not show the notice as its expired notice. Also, the stored registration identity carries the name, location and email but not the app's ID, so the ID is lost when app data is cleared and the identity is restored.

At start the splash shows the expired notice only when the flag in field 0 of DataStore[3] is 1 and field 3 equals App.AppVersion. A Disable command aimed at all versions probably stores "ALL" in that field, so the comparison fails and the notice is skipped. I'll accept either the current version or "ALL". I could instead rewrite the target field to the running version wherever the command is stored, but that would hide what the server actually asked for. Matching "ALL" at read time is the smaller change. A notice aimed at one specific other version must still be ignored.

For the identity, when the app is registered and DataStore[4] is empty, the splash writes fields 1 to 3 (name, location, email) and leaves field 0 empty. The Settings screen's save does the same to Store[4], so both places need App.Settings.AppID written into field 0. Whatever restores settings from the copies probably reads that field, which still needs a look. The tests should pin down three things: a Disable command with "ALL|ALL" shows its notice on the next start; every copy's record 4 starts with the AppID followed by the name; and the AppID is the same after app data is cleared.